At startup, the View menu's state buttons (toolbars, bars, grid lines) come up unchecked even when those parts are visible. The grid lines switch also doesn't follow the active grid. The checks should match what the window actually shows, from launch onward and when the grid changes.

Today the toolbar controller's initialization loops over s_stateButtons and calls requestStateButtonCheckedState for each ID. This runs while the controller is being set up, before the main window is shown. At that point the window's bars report themselves not visible, so every view switch is checked off. The grid lines state belongs to whichever grid is active, and the first folder displayed is what supplies that grid. So its check can be wrong at startup and can go stale later. I'll move the loop into a separate internal static method that the main form calls once it has been shown, after activation. Initialization keeps calling initializeToolbar.

I'm doing this rather than re-querying on every visibility event. Asking once the window is visible is the simplest point where the answers are true. For grid lines, I'll subscribe to MainGridController.ActiveGridChanged. The handler marshals through invokeOnMenuThread, because the event may not arrive on the menu thread, and then re-requests MNU_VIEW_GRIDLINES. A test should pin down that toggling the grid's GridLinesVisible switches CellBorderStyle between Single and None.